The SQL-building code in the query editor model is hard to read and maintain. Local variables carry meaningless names such as flag, flag2, obj, obj2, columnInstance2 through columnInstance7, and value2. Many foreach loops copy the loop variable into a second local that is then used everywhere instead. Anyone touching the union, constraint or column-merging logic has to keep decoding what each variable means. I want these methods to read clearly, with names that say what each variable is for. The generated SQL and every side effect on the query metadata must stay exactly as they are now.

The method that builds the union query uses one boolean, flag, for three separate jobs. It decides whether to emit a comma between returned columns. It decides whether to emit " union all " between the tables in the union chain. It also picks " and " versus " where " when appending constraints. Within each constraint, obj holds the logical-operator separator and obj2 starts as null. Each value appends obj2 and then sets obj2 to obj, so the separator goes before every value except the first. The logic is sound, but the names hide it. I'll rename flag to started, obj to start and obj2 to interStart. Each reuse of started is reset to false before its loop, so keeping one variable is correct. I prefer that to splitting it, because the resets show the pattern and behaviour can't change.

The column-merging code is worse. Most foreach loops look like `foreach (IColumnInstance columnInstance in ...) { IColumnInstance column = columnInstance; ... }`, and the loop variable is never used again after that copy. That holds for the column mappings, the composite table's columns, the constraints (value, value2), the ColumnsMerging entries (curOldInstance), and the remove list (icolum). Since these are reference types and the copy is never reassigned, I can drop the copy and name the loop variable directly. Before I do, I need to check that none of the bodies assigns to the copied local, because C# forbids assigning to a foreach iteration variable. The bodies assign to properties on it, such as column2Merge.ColumnInstanceFrom and constraint.ColumnInstance. Those are member writes, not rebinding the variable, so that is allowed.

The block that adds the generated dimension and measure columns to the composite table needs meaningful names. columnInstance gets its values from GeneratedDimensionColumnInstance and becomes dimensionColumn. columnInstance2 gets its values from GeneratedMeasureColumnInstance and becomes measureColumn. I have to keep the two ID checks in the constraint loop in the same order: measure first, then dimension. Both compare against the constraint's current ColumnInstance, which the first check may already have rewritten, so the order matters. In the earlier per-column copy, columnInstance2 becomes compositeColumn.

Scoping needs care. Several loops will now declare a variable named column, and some of those methods already have other locals called column or columnMapping. Each of these loops sits in its own block. In the merging method, one `column` loop sits beside a `column` loop over columns2Merge, and the name sits in the sibling loops over the master and slave columns. I have to confirm no enclosing scope already declares column, or the compiler reports a conflict. The removal loops over masterTable and slaveTable columns are siblings, so reusing column there is fine. flag2, the union separator over columns2Merge, becomes unionStarted.

Nothing else should change. No signatures, string literals or control flow move, so callers are unaffected. It is worth confirming that none of the renamed identifiers is referenced through reflection or by name elsewhere. As locals, they almost certainly are not.

A test should pin the output of the union query for a table chain of at least two tables. The table should mix returned and non-returned columns and have constraints with multiple values, so the comma, union all, where/and and operator separators are all exercised. Separately, a merge scenario should assert that constraints end up pointing at the composite table's dimension and measure columns. It should also check that relations and ColumnsMerging entries are remapped and the master and slave columns are removed from the query metadata. Comparing that state before and after the rename pins the behaviour down.